In the month view, two mouse actions change the day selection when they should not. Dragging an appointment to another day also stretches the selection from the original day to the drop day. Pressing a week tab first selects some day before that week, so SelectionChanged briefly reports a wrong start. The wanted outcome: an appointment drag leaves the selection on the day where it began, and a week tab selects only its own week. Code listening for selection changes should never see a spurious range.

The month view's mouse handler does two things that cause this. In OnMouseDown it asks the panel for the date at the view point and goes straight into the shift/anchor selection logic, without checking whether the point is on a day cell. Off the cells, such as on a week tab or a header, GetDateAt gives DateTime.MinValue, and that value probably goes on to select a bogus day before the week-tab logic runs. In OnMouseUp, a left release with no Shift inside the selected group always extends the selection from the anchor to the day under the pointer. An appointment drag ends exactly that way, so the selection grows to wherever the appointment was dropped.

I plan two small guards rather than reworking the selection flow. In OnMouseDown, when the date is MinValue, I pass the event to base.OnMouseDown and return, so the press reaches the code that handles tabs and headers. In OnMouseUp, I also require that m_SchedulePanel.IsDragging is false. I check the panel's drag state directly because it is the signal for "this press moved an appointment", which a click position cannot provide. The test drives the engine's OnMouseDown, OnMouseMove and OnMouseUp on an appointment two days to the right. It checks that the appointment moved and that SelectionEnd stays Day.AddDays(1). It then presses the week tab for Day's week and checks that the first SelectionChanged reports that week's start.